After the version file is downloaded, modules report "force default" and "new web" as set even when the version file says False. Any module whose flag is a readable boolean looks forced. Both flags should match what the version file actually says for each module.

When parsing each MODULE, the code assigns the return value of Boolean.TryParse to ForceDefault and NewWeb. That return value only says whether the text parsed, not what it parsed to. Then it sets the flag to true again if the parsed value is true. So "False" parses successfully and the flag ends up true, while garbage text ends up false. The fix is to ignore TryParse's return and set the property only from the out value. That leaves the default false when the text is False or unparseable. Assigning the out value directly would work just as well. I'm also wrapping the reading and parsing in a try block, probably so the stream reader gets cleaned up even if the XML is bad.

The existing test only counts modules and checks row colours, which would never catch this. I'll read the form's private "version" list through the Field helper and check each module's name with both flags. The stub should give "IOBOARD False True" and "RELAY8 False False". That pins down both a false flag next to a true one and a module with both flags false. The test needs System.Collections.Generic for List.